Scripted function identity signatures drop VARIADIC arguments. A function such as one taking a variadic array gets a signature that lists no such argument. Any statement built from that signature then points at the wrong function or at none. Variadic arguments should appear in the signature, types only, like IN and INOUT arguments do.

Signature(IFunction f) builds the identity-only argument list that follows a function's name. It filters f.Arguments to those whose ArgumentMode is ArgMode.IN or ArgMode.INOUT and emits only their types. A VARIADIC argument is part of a function's identity just like IN and INOUT, but the filter skips it. So a function whose last parameter is variadic gets a shorter signature, and an overload that differs only by that parameter can't be told apart. OUT arguments (and probably TABLE-mode ones, if that mode exists) are rightly left out, since they aren't part of identity.

The fix is to add VARIADIC to the existing predicate and update the summary comment to say so. I'm not going to rewrite the filter as a negation ("not OUT"), because that would silently pull in any other mode too. Argument order stays the same because Where keeps the original sequence. I should still check whether the type text for a variadic argument needs a VARIADIC prefix or the array type in this output. A test should cover a function with IN plus VARIADIC arguments and an OUT argument. It should assert that the signature includes the variadic type in its original position and leaves out the OUT one.